The console broadcasts host changes to other workstations using server command names that no longer match what each action does. A cut/paste move sends UpdateHosts, adding a host sends NewHost, and enabling/disabling hosts sends EnabledDisabledHosts. Each broadcast should carry a command named for the action performed, consistent with the renamed command set. This lets the server and other clients tell the operations apart. The unused ZedGraph import should also go.

In this file each host operation saves first and then calls _client.SendCommand with IdHostForCmd, a "hostname (user)" string and DS_Main_Number, inside a try with an empty catch. Because of that catch, a broadcast failure never undoes a save that has already succeeded. The paste-after-cut path sends UpdateHosts, the paste-as-new path sends NewHost, and the enable/disable path sends EnabledDisabledHosts. Across the project the Command enumeration is being renamed to names that follow the action. Add-host becomes AddHost, group operations become AddGroup and EditGroup, and the notification toggles become EmailNotification and SmsNotification. That means these three call sites should send MoveHost, AddHost and CheckHost. I'm keeping the arguments and the swallow-on-failure behaviour as they are and changing only the command value. The NewHost comment also gets updated so it doesn't point at a name that no longer exists.

AddHost here has to be the same value the add-host button uses, since the server probably handles both as "a host appeared". Any server or client dispatch still matching on the old names needs a look, because a stale case would quietly stop the refresh. The `using ZedGraph;` line goes too, since nothing in this file seems to need it any more. A test should check that cut-paste, copy-paste and the enable toggle each send MoveHost, AddHost and CheckHost with the same host ids and user string as before.